On Linux, file names are case-sensitive, so lookups that use fixed upper- or lower-case extensions miss files that other programs write in the other case. One example is a lower-case shapefile or MapInfo set in an outbox. Such sets aren't converted or moved whole, and JPG, BMP, LOG or KMZ counts come out wrong. Files should be found whatever the case of their names.

Today the callers rely on Directory.GetFiles with a wildcard, or on GetFileCount. MoveESRIFiles and MoveMAPINFOFiles build exact names with Path.ChangeExtension and a fixed extension. On Windows the case doesn't matter, but on Linux "pipes.shp" never matches ".SHP". So the companions stay behind and the set is probably converted again on the next tick. I'll add one shared helper in the utilities module. It takes a folder and a pattern with * and ?, turns the pattern into an escaped, anchored, case-insensitive regex, and filters the folder's files by file name. This is simpler than guessing every casing with ChangeExtension. A missing folder returns an empty array rather than throwing. The single-route lookup in frmUtils wants the file named like the pattern, so I'll order by base name: a file whose name matches the pattern except for the case of its extension sorts ahead of the rest.

The callers then switch over: the JFL, JPG, BMP, LOG and KMZ scans, the tile deletion, and both Move*Files routines, which filter the found files by upper-cased extension. A test should write a lower-case shapefile in a subfolder and a MapInfo pair, then check three things: both sets are converted, every companion lands in Recycle, and a second tick converts nothing.